When a migration is paused and then resumed, the source reader lists the user's drive again and picks up files that were not there when the run began. With permission migration turned on, the copies made on the destination are shared back with the source user. They then appear among the source's shared files, and a resumed run reads and migrates them as if they were original documents. A resumed reading should cover only the documents found when the run first listed the drive. This must also hold when the reading state is saved and restored.

Today `StartDataReading` resets `m_ReadFileIDs`, `m_LastOutput` and the document count. The reading loop then builds `l_Documents` from whatever the drive lists at that moment, skipping folders, and walks through it. Only the IDs of files already read to their last chunk are remembered, in `m_ReadFileIDs`. Nothing records which documents belonged to the run. When a paused reading resumes, it lists the drive again, and anything new at that point joins the work. The destination's copies are the clearest case, since the permission migration shares them back to the source user. They probably show up through the shared-files listing.

I will record the IDs of the first complete listing in a new list. Every later listing is then cut down to those IDs. I also considered filtering against `m_MigratedIDTable` or by file owner. The migrated-ID table may not yet hold every copy that has already been shared back, and filtering by owner would probably drop genuine shared files the user expects to migrate. A fixed snapshot of the original listing avoids both problems. Files deleted since simply drop out, and files already read are still handled through `m_ReadFileIDs` as before.

The snapshot has to be a complete listing. If `m_StopProcess` is set while the listing is being built, I leave the list null, so the next listing becomes the first full one. `StartDataReading` must clear it, so a fresh run never inherits an old snapshot. The list must also survive pausing to disk. I append it to the end of the serialized state array and read it last when deserializing. A state file saved before this change would lack that element. Whether such files can still reach the deserializer needs a look. A linear `Contains` over a list is acceptable for typical drive sizes, and it matches how `m_ReadFileIDs` is stored.

The test should turn on `StaticClass.Permissions`, as the Settings screen allows, so the copies really are shared back. It should start the migration, wait for a file to be exported, then pause and resume. It should assert that no destination copy is read as a source document and that every originally listed document is still migrated. A second case could save and restore the state between pause and resume.